The settings-account test that checks a bound WeChat account's avatar starts a real HTTP server on a loopback port, points the account's avatar address at it, and then sleeps in real time while polling until a sprite shows up. This makes the test slow, dependent on sockets and port availability, and prone to flaking on busy or restricted machines. I want the avatar path covered offline and deterministically, using an image that ships with the test settings, and I want the test to check that the right image was loaded, not just that some sprite exists.

Right now AccountShowsWhileBoundAndCancelUnbinds finds a free port by briefly starting a TcpListener, then starts an HttpListener on that port and records the request path in a callback. It overwrites Settings["account"]["wx_uavatar"] with the local URL, binds WeChat, opens settings, and then loops up to 250 times, sleeping 20 ms of wall-clock time and running "wait 0.02", until the icon has a sprite. It asserts that the server saw "/avatar.png" and that the sprite is not null, and restores the old setting in a finally block. The cancel and toast checks sit inside that try.

The problem is that all of this relies on real networking and real time. The port probe can race with other processes, HttpListener may not be allowed everywhere, and the sleep loop ties the test to how fast the machine is. The assertion itself is weak: any non-null sprite passes, even if it is the wrong image.

Instead of a mock server, I want the account setting the tests load to give a file:// address for the avatar, pointing at a small image that sits beside the settings. The fetch still goes through the same code path as a real URL, but it never touches a socket. Since the test no longer changes the setting, the save-and-restore of wx_uavatar and the try/finally can go, along with the System.Net using. I still need to check that the avatar loader accepts a file:// address and that the address resolves correctly from wherever the test runs. A relative path could break if the working directory changes, so the address probably has to be built from the settings location and not hard-coded. The image and the settings entry have to be added alongside this test change.

One edge case is timing. The new test runs "wait 0.1" and then reads the sprite right away. That only works if a local file load finishes within the frames that wait advances. I need to confirm the request is driven by the player loop and is not waiting on a background thread that game time does not advance. If it is not reliable, the wait would need to be longer. If the load fails, the sprite is null, and the assertion throws on the null instead of giving a clear mismatch. That is acceptable, but it is worth knowing when reading a failure.

The assertion should pin down which image was loaded. Checking that the sprite's rect width equals 64 shows the icon came from the 64x64 file and not from the default npc_a03 sprite or some placeholder. The rest of the test stays as it is. The name and game id are checked while bound. After btn_cancel, IsWXBind is false, the name goes back to 球球对对碰, the icon reverts to npc_a03, and the two toasts appear in order.